The computer menu header reads the player's own status through an explicit cast to PlayerStatusLocation every time it needs InStarspace or ShipConfigurationId: for the lasers/torpedoes label, the remembered ship id, the fore and aft shield fractions, and the weapons section. Other views, such as the flight view, read the same properties straight off PlayerStatusSelf. The repeated casts add noise to long expressions and suggest a type mismatch that probably does not exist. The header should read these values directly, with no change in what the user sees.

Today the header wraps `this.Client.ClientData.GalaxyData.PlayerStatusSelf` in `((PlayerStatusLocation)...)` in five places. It uses the result to choose between "- Lasers -" and "- Torpedoes -", to store `_lastShipId`, to find the ship configuration for the fore shield with `Single` and the aft shield with `First`, and to decide whether the weapons area hides every tube and shows only the laser circles. The shield lines already read `ShieldForeActive` and `ShieldAftActive` off the same property without any cast, and the flight view checks `PlayerStatusSelf.InStarspace` directly in its pan handler. So the declared type of `PlayerStatusSelf` probably already exposes `InStarspace` and `ShipConfigurationId`, and the cast is redundant.

I am taking the casts out rather than caching the casted value in a local or adding a helper. Once the cast is gone the expressions are as short as the neighbouring uncast reads, and a new local would only create another name for the same object. This fits the wider tidy-up around it: enum comparisons that went through `(byte)` or `(int)` become plain enum comparisons, and misleading locals such as `location` for a canvas or `viewScale` for a clip width get accurate names. I am keeping `Single` and `First` in the two shield lookups as they are, because changing lookup semantics belongs in a separate change.

On edge cases: an explicit downcast fails at runtime with an InvalidCastException if the object is some other type, while a direct member access is checked by the compiler. If `PlayerStatusSelf` were declared as a base type without these members, the build would break at once, which is the signal I want. I still need to confirm its declared type before relying on that. If it is the type the casts name, the generated code does the same thing and behaviour stays exactly as it is. The null handling does not change either: a null status still fails on the member access, just as it does now with the cast.

No tests should need to change, and the build is the main check. A header test could still pin down that the weapon label shows lasers in starspace and torpedoes elsewhere, that the fore and aft shield fractions are worked out against the matching ship configuration's maximums, and that `_lastShipId` tracks the current ship configuration id.